When swapping two stays with "Inverti", the second click only takes the night I click, not the whole stay. If the second stay runs for several nights, the swap is checked as if it were one night, so it can go through even when that stay does not fit in the first room on its other nights. It may also depend on where I click. Clicking any night of a stay should take that stay's full run of nights in that row. A swap that does not fit should be refused and both bookings left where they were.

On the second click of "Inverti", the cell handler writes the clicked booking as the second line of the book file. Before that, it calls GiorniSelezionati to fill D1IR and D2IR. That routine reads DataGridView1.CurrentCell, not the clicked cell. It starts D1IR at the current cell's date and steps back one day for each selected cell to its left in that row. D2IR then steps forward from D1IR once for each selected cell in the whole row, since JJ restarts from start_col_calen. That works for the menu entry, where the user has selected the nights. On the second click the selection is usually just the clicked cell, so the range shrinks to that one night. The capacity check for the swap then only looks at that night.

I'll replace it with a routine that takes the clicked row and column from the event. From the clicked column it walks left and right while the neighbouring TabBooking cell holds the same code. D1IR becomes DataRif plus C1 minus start_col_calen minus one days. D2IR is the day after the last night, DataRif plus C2 minus start_col_calen. This ties the range to the stay itself, not to what happens to be selected. It also stops relying on CurrentCell matching the clicked cell. I'll keep the existing check that TabBookingT is not blank before anything is written.

Edge cases. The walk is limited by the grid: left while C1 is above start_col_calen, right while C2 is below ColumnCount minus one. A stay running past the visible window is therefore cut at the window's edge. The left walk compares against column C1 minus one, which can be start_col_calen itself. I need to check that column never holds a booking code. Two different stays of the same booking touching in one row would merge into one range, which is probably acceptable. GiorniSelezionati has no other caller here, so it can go.

For tests, the existing swap test should click the second night of 102, not the first, to show the clicked night no longer matters. A new case should click a three-night stay whose third night clashes with another booking in the target room. The swap must be refused, with both rooms and the grid cells unchanged. The Prenota helper needs optional arrival and departure offsets for that.